The meteor re-identify screen no longer builds against the current constants data. The mao coin type it uses to look up the MeteorIdentify price does not resolve as a bare name. It should compile again and keep showing the same MeteorIdentify coin count.

When the screen sets up, the controller reads the mao coin price. It searches `constants.maoCoin.maoCoinSectionList` for the section whose `Type` is MeteorIdentify and takes that section's `Count`. The constants class in the StaticData namespace declares `MaoCoinType` as an enum nested inside `ConstantsData`, and `MaoCoinSection.Type` uses that nested enum. The controller names a bare `MaoCoinType`, which probably has nothing top-level to bind to, so the comparison does not compile.

I'll fully qualify the reference as `ConstantsData.MaoCoinType.MeteorIdentify` where it is used. I could instead add a using alias at the top of the file or hoist the enum to namespace level. An alias hides where the type lives, and hoisting would touch every other user of the enum, so qualifying the one use site is the smallest fix. Other places that name the enum bare probably need the same treatment and are worth a search.

The lookup itself stays as it is. It still matches on `Type` alone and takes the first matching section's `Count`. As the existing comment says, `Find` returns null and reading `Count` throws if the constants have no MeteorIdentify entry. A test should load constants that contain a MeteorIdentify section and check that `maoCoin` ends up equal to that section's `Count`.